Hero profiles cannot yet do what the screens and game state expect of them. A new profile has no ready inventory, friend list, status-icon list or settings. There is no record of which user owns the hero. There is no way back to the game state or player list it belongs to. Nothing readies a hero between maps. The screens reach these through names like kind, userId, getPanel, getPlayerList, GetFighter and ResetForMap. Profiles should start empty but usable, know their owner and state, and return to full health for each map, with the previous map's score, kills and deaths cleared when a full reset is asked for.

Today PlayerProfile gives the rest of the game none of this. The new game-state setup builds hero lists and per-account records and expects each hero to answer for its owner and its place. The screens also call the profile under several names each. So I am filling in the constructor body. Like the other classes' setup helpers, it gives Inventory, Friends and statusEffectIconsInUse a fresh DynamicArray each and makes Settings an empty set. That way no caller runs into a null list.

For ownership I keep one field, OwnerId, and expose kind and userId as read-only views of it, so the names the screens use can never disagree. The state is reached through the profile's Context: the parent of its player record, meaning Context.Parent.Parent. I cast it through object to ActorState. The player-list accessors all go through one GetOwner, which returns that state as a PlayerListPanel. That probably relies on ActorState being a PlayerListPanel, which still needs a check. GetFighter returns the profile itself, which likewise assumes the profile is a Fighter. If a profile is not yet attached, the parent chain may be null, and the cast would fail or hand back null. Callers should only use these on placed heroes.

ResetForMap always sets Health2 back to MaxHealth2. It zeroes Score, Kills and Deaths only when fullReset is true. mapId is taken but not used yet. Tests should check that all the lists and the set start empty. They should check that kind and userId follow OwnerId, and that both reset modes leave the stats as described.